The audit upload page under Admin does not build, because its form is opened with an argument name that the form helper does not take. Uploading an audit file needs the form to render with multipart/form-data encoding. Otherwise the file input sends no content to ProcessRequest.

The view opens its form with Html.BeginForm("ProcessRequest", "Admin", ...). It passes a route value object whose formAction is IRP_221, then FormMethod.Post, then the encoding object under the named argument enctype. BeginForm probably has no parameter called enctype, so the call fails to compile. Even if some overload did bind it, the attribute would not reach the form tag. The object new { @enctype = "multipart/form-data" } is already written as an anonymous HTML-attribute object. The overload that takes action, controller, route values, method and HTML attributes is probably the one meant. So I only need to rename the argument to htmlAttributes and leave the values alone. I will not rebuild the tag by hand, because the helper also handles the action URL and probably the antiforgery token.

A test should check two things. First, the page renders one form with method post, enctype="multipart/form-data", and an action that routes to Admin/ProcessRequest with formAction IRP_221. Second, posting a chosen file actually delivers its bytes to the action.